After detection connects the hearing instruments, the StartTest command stays disabled during prefitting. The test box measurement should be offered as soon as instruments are connected, but the UI doesn't pick up the change. Make StartTest become enabled once detection completes.

The GUI test runs detection, presses btnApply and then goes straight to StartOrReinitializeFitting. It checks StartTest again only after FittingMainPresenter is active. TestboxData.CanPerformMeasurement is computed from SessionData.ConnectedSides, so the value itself is probably already correct after detection. The trouble is that nothing raises a change notification when the session's instruments change, so the command's Enabled state is probably never re-evaluated until something else triggers it. The fix is to have TestboxData subscribe RaiseChanged to SessionData.HearingInstrumentsChanged in its constructor. It must unsubscribe in DoDisposeManagedResources, or the data object would leak and keep firing after disposal. I prefer this to refreshing the command from the detection presenter, because the data object is the place that knows what its availability depends on.

The test needs to pin down the missing window. It already asserts StartTest is disabled before detection. Right after the Detection step, and before fitting starts, it should now assert StartTest is enabled.